The 3v3 arena test only gets as far as matching two roles onto opposite sides and showing each side's 0/150 score. It never fights. A kill that scores for the killer's side, the match ending because of that score, and both roles getting back to the city are all untested. That leaves the arena's scoring and end-of-match flow unguarded.

The test should go on past the match-up. The first role kills the second with the HUD's attack. Both screens should then show red at 50/150 and blue still at 0/150, and the dead role's HP should read 0/380. Both roles should then return to the city through the pause menu.

Right now the test starts the servers and a player, joins two roles through the activity hall, and checks that the first sees "Red:0/150" for itself, "Blue:0/150" for the other side, and full HP of 380/380. It stops there. Nothing about combat, scoring or leaving the match is exercised. The colosseum test is gaining the same kind of coverage, so the arena should follow the same pattern: press the HUD's attack through FightTests.Skills and advance time with FightTests.Play.

The kill needs a target to exist first. I'll wait until GameObject.Find("player 2") returns something through EngineCall. Then I'll loop on attack with 0.3 s of play per step, for at most 80 tries, stopping once the red score reads 50/150. A RunUntilShown on that same label follows, so if the loop runs out the test fails clearly. I'm not hard-coding hit counts because damage per hit isn't something this test should depend on.

After the kill, both roles have to leave. Going out by the pause menu needs several steps: click Plugs/Pause/button, retry clicking BackToCity until it takes, then wait for the city's gold label. A small helper keeps these steps in one place, since both players go through them.

On the second role, I check that its other-side label shows Red:50/150 and its own shows Blue:0/150. That pins down the score from the victim's point of view. I also check that its HP label reads 0/380, which proves it actually died rather than the score moving some other way.

One edge case is that the client ignores a scene switch within 1.5 s of its previous one. That window starts from the first role's entry into the city, so the second role has to run 1.5 s before leaving or the pause click may be dropped. I'll leave a comment saying so.

Finally, the test name should describe the new behaviour.